The import forms open their source Access databases through DI5_DB.DataBase, but each form names the Access server type with a different DBServerType member. This form uses DBSERVER_ACCESS, others use ACCESS, MSACCESS, diMicrosoftAccess, OleDataBase and more. They should all use the one canonical member so the forms compile and open sources the same way.

In frmDT_SG_Val, the routine that reads subgroup values from the source builds oDb_SrcDb with DI5_DB.DBServerType.DBSERVER_ACCESS, passing sSrc_DBName and the password. The sibling forms each use their own spelling, such as ACCESS, DBTYPE_ACCESS, MSACCESS, MSAccess, DB_OleDb and OleDataBase. Probably only one of these matches the enum as it is now defined, so the others fail to build or depend on aliases. I'm standardising on MsAccess, which is what the rest of the import forms are moving to. That's better than adding more aliases to the enum, because the same concept would still have many names.

The other arguments stay as they are: the file name, the password and the empty trailing strings. After the database is opened, moDA_SrcQueries still gets the source prefix and language. The same swap is needed in frmDT_Unit, frmDT_Area, frmImport_DES, frmDT_Import and the other import forms. A build is the main check. A quick import from a sample Access source should confirm that the database still opens and that the subgroup values come through.